In the adaptation start dialog setup, the local that holds the Close button's result is spelled closeFormDialogRsult. This misspelling looks like a typo and makes the code harder to read and search. It should be spelled correctly. The behaviour must not change: the Close button still reports Cancel and still ends the dialog without any action. This goes with the wider cleanup of unclear local names in the codebase.

Right now the block that configures DisplayedAdaptationForm declares a local, closeFormDialogRsult, set to (int)DialogResult.Cancel. It passes that local to SetButtonOptions for button index 2 with a null action. The comment above it already calls it "the result the Close button reports", so the name just has a dropped letter. I'll rename it to closeFormDialogResult. I'm not inlining (int)DialogResult.Cancel into the call, because the named local carries meaning next to that comment and keeps the SetButtonOptions call readable.

The local is declared and used within this one block, so renaming it touches only its declaration and the one argument. Nothing public changes. The other SetButtonOptions calls for indices 0 and 1, the null action on index 2, and IsCancelable = true all stay as they are. The same kind of cleanup is going on elsewhere, for example i to item and fsz to zipStream, and each rename there is also local to its method. No test is needed for behaviour. A build confirms that no reference to the old name is left. If anyone checks by hand, pressing Close should still return Cancel and dismiss the form.